The main window's UI test covers hovering the window buttons, opening the menu and running the drag handler on the top panel, but nothing checks the minimize button. A regression there would go unnoticed. The test should confirm that clicking it actually minimizes the main window.

The existing test builds the main form through Ui.MainWindow. It checks that the window buttons show on hover and that the menu opens and closes. It then raises OnMouseDown on the "pltop" panel so the drag handler's ReleaseCapture and SendMessage calls run. The minimize control, "btmin", is a MyOpaqueLayer and is never clicked. I'll raise its OnClick the same way the drag is driven and then assert that frm.WindowState is Minimized. I'm broadening the existing test and renaming it to match, rather than writing a new one, because the form is already set up there.

The state change may not be immediate. It probably depends on window messages being processed. So I can't assert right after the click. I'll poll up to 40 times, sleeping 50 ms and calling Application.DoEvents each time, and stop as soon as the window is minimized. That keeps the test from being flaky without waiting long when it works. The final assert still fails clearly if the window never minimizes.